Dialog callbacks across the union and guild screens compare the button result against several different names: Dialog.ResultCode, Dialog.Result, AppliDialog.Result, BaseDialog.ResultCode and Dialog.RESULT_* constants. They no longer agree with the dialog API, which now exposes the pressed button as Dialog.SELECT_BUTTON. The code should build against the current API, and every confirmation dialog should act on the user's YES, NO or OK exactly as it did before.

In this window, three confirmation dialogs decide what to do by casting Dialog.ResultCode.YES to int and comparing it with the callback's result. The first closes the window after edits (Finish with ResultType.Normal, then SetClose). The second accepts a scout: it sets m_apiType to AcceptScout before the request goes out. The third sets m_apiType to WithdrawPropose and calls WithdrawGuildJoinProposals. The dialog type now names the pressed button through SELECT_BUTTON, so Dialog.ResultCode is stale here, just as Result, RESULT_YES and AppliDialog.Result.FIRST are stale in the sibling screens. I'll point all three comparisons at (int)Dialog.SELECT_BUTTON.YES. Only the enum reference changes; the branch bodies stay the same. I'm not adding a local alias or mapping layer, because the callback already receives a plain int and a single shared enum is simpler than several translation tables.

The other screens move the same way. Some also need small signature fixes: an explicit null callback for Ok-only dialogs, Network.StatusCode.SUCCESS for status checks, -1 instead of RESULT_INVALID, and the extra arguments to SaveGuild and GetItemFromCategoryID. I still need to check that SELECT_BUTTON.YES has the integer value the dialog actually passes for the yes button. If it doesn't, a YES could be read as NO or close, and the window would silently never close. A test should press YES, NO and close on each dialog and confirm that only YES runs the action.